Restoring a marked position leaves the view pitched if the player was looking up or down when the restore ran, because the head's full rotation is pushed into the body and not just its yaw. Separately, an inventory item's close callback should fire when that item closes, and a later item should carry and run its own callback. Both need test coverage.

Today alignBodyToHead in Controller adds the camera's whole localEulerAngles to the parent. It then clears only y on the head, which keeps its pitch and roll. So after a look up, the body takes the pitch and the head still has it, and the pitch is counted twice. The comment above it says the head's local rotation is folded into the body and its yaw cleared. The fix is to add only Vector3.up times the head's y to the parent. I could instead zero the head's whole rotation, but that would drop the pitch and break the rule that world orientation holds. I also make the obsolete moveCamera(string) null-safe when GameObject.Find returns nothing.

In the gaze test I pitch the view with "drag 0 50" before "mark-restore 0". After the restore I assert that the UnityControl's local x euler rounds to 0, as the comment next to that drag expects the restore to recenter it. Azimuth should still be 0. For inventory I show "manual" twice, each time with a different store callback and a close in between. Both _shown and _again must read "1". That pins that each close runs the callback of its own item.